Wired singletons are only ever created when something looks them up. An object that only subscribes to others, such as a handler that reacts to the wizard's application activation, is never looked up, so it never exists and its work never happens. Definitions need a way to have such singletons created as soon as their context is pushed.

PushContext reads every definition file, builds a new WiringContext on top of the stack under syncRoot, and logs. Objects are created only on lookup. A subscriber that nothing asks for, like the silent-authentication data provider that now hooks Application.Current.Activated, is therefore never built, and the wizard's log-on never gets its data. The definition will gain a LazyInit field, true by default, and the reader will parse a "lazy-init" attribute. PushContext then creates eagerly every definition in the new context that has LazyInit false and is a singleton. Prototypes make no sense to create eagerly, so they are skipped.

I keep the new context in a local, because top might be replaced by another push. I call context.Create outside the lock, after logging, since creation may resolve other objects and probably takes syncRoot itself. Whether Create is the right entry point, and whether it caches the instance, still needs a look. A test should pin down that the Authentication push wires the subscriber: the log-on is not run before activation, and it runs, unsucceeded, once the application is activated with no server answering.